The minecart script is hard to read and risky to edit. Inside the ground-collision handler, a local variable named `mod` hides the class field of the same name, so one expression mixes `this.mod` and `mod`. The bounce cooldown flag has a cryptic name, and the degree/radian conversions are written as bare numeric literals. I want names and conversions that say what they mean, so the next person touching slope or bounce handling does not confuse the two "mod" values. The cart's movement, slope response and bounce timing must not change at all.

Today `OnCollisionStay2D` declares a local float `mod` that starts at -1. It becomes 1 when `ang` is -11 degrees or lower and the cart faces right, and it is multiplied by 0.6 when the cart faces left. The velocity line then reads `speed*this.mod` for x and `Mathf.Tan(0.017453292f * gaga*mod)` for y. The two names differ only by `this.`, yet one is the field and the other is the local slope factor. That shadowing is the real hazard: dropping or adding a `this.` silently changes physics. I'll rename the local to `slopeFactor` and leave the field `mod` alone. The field probably has other readers in the class, and the sibling cart script already uses its own renamed local (`speedMod`). Renaming the local touches the fewest places and removes the ambiguity.

For the conversions, I'll use `Mathf.Deg2Rad` in place of 0.017453292f, and `-Mathf.Rad2Deg` in place of -57.29578f in the normal-to-angle calculation. Both constants are the same single-precision values as the literals, so the computed `ang`, the tangent, and the tilt-rail variant with its 2.2 multiplier should come out the same. The existing comments still hold: 30 degrees at speed 5 gives roughly 2.9 for y, ground with `normal.y` of 1 gives an angle of 0, and the check that skips slopes of 60 degrees or more is unchanged.

The cooldown flag `bcd` becomes `bounceCd`, and I'll update its comment too. `Bounce` sets it and `Bolondz` clears it after `Bon2` runs. It is a private field, so there is no serialized inspector value to migrate. I still need to search the rest of the class for any read of `bcd`, probably a guard in a collision or trigger handler, and rename it there as well. Otherwise the build breaks or a stale reference lingers. I'm deliberately not renaming `Bon2`, `Bolondz`, `gaga` or `kag4` in this pass. `Invoke` calls methods by string, so renaming those methods needs the string literals changed in the same edit. I'd rather keep this change mechanical.

Since nothing should behave differently, a test should pin down the behavior itself. For a fixed `speed`, `gaga`, facing direction and field `mod`, the resulting `rb.velocity` should match the old formula. That includes the facing-left 0.6 scaling and the tilt-rail 2.2 case. The angle derived from a given hit normal should also be unchanged, and a bounce should still re-enable after the same delays.